When a text element on the poster has a colour gradient turned on and its text is cleared, drawing it goes wrong instead of just showing nothing. Clearing the text should work and draw nothing. Repeated redraws should also stop leaking GDI objects.

Today the draw method builds a gradient brush whenever mFarbverlauf is set. It measures Text with g.MeasureString and takes the second gradient point as the scaled text location plus that size. For an empty string the size is 0 x 0, so both points are the same. A gradient between two identical points is degenerate and probably makes the brush constructor throw. I could force a minimum size, but a made-up gradient is pointless when DrawString will render nothing. So I take the gradient branch only when Text is not "", and otherwise fall through to the plain brush. I only check for the empty string. Whitespace-only text is not handled specially and would still need a look.

While I am in this method, the Font, the brush and rotMatrix are created on every draw and never disposed. Only g is disposed, so I dispose the other three after drawing as well. The text-measuring helper leaks its Font the same way, so I free that too. Other drawing classes have the same kind of leak and get the same treatment. A test should type text with a gradient, clear it, and assert that no gradient-coloured pixels remain in the element's area.